The analysis views hard-code the same limits in many places. The time-domain view repeats the maximum chart count (4) and the Y-axis labels ("Y-Left", "Y-Right"). The same axis labels appear in the XY and FFT views and in the XY pair row, and the channel limit of 8 is repeated in the main window. If one copy changes and the others do not, they drift apart, with mismatched combo choices or wrong clamping. The limits should be defined once so every view agrees.

In this view the layout combo offers `Enumerable.Range(1, 4)`. The constructor clamps `channel.ChartCount` with `Math.Min(4, …)` and keeps only signals whose `Chart` lies between 1 and 4. `ForgetEmptyAxes` loops charts 1 through 4, and the layout change handler rejects `count > 4`. The axis combo is a literal array of "Y-Left" and "Y-Right". Elsewhere, `IsRight` checks compare against those same strings. A typo or a future change in one copy would silently break the link between what the combo stores and what `IsRight` tests.

I'll point every one of these at single definitions. `AnalysisCharts.MaxCharts` covers the chart limit. `SignalRow.AxisLeft` and `SignalRow.AxisRight` cover the axis labels, because `SignalRow` already owns the row model these strings feed. The same names also go into the XY and FFT views, `XyPairRow` and the clamp in `SignalRow.From`, while `SignalRow.MaxDecimals` and `ViewerSettings.MaxChannels` go into the decimals clamp in the options window and the channel limit in the main window. The values themselves must not change: MaxCharts stays 4, the labels stay "Y-Left" and "Y-Right", and the channel limit stays 8. That way saved settings and existing combo selections still match. The line-size range of 1 to 5 is left as a literal for now. A useful test would check that the layout combo's items equal 1..MaxCharts, and that a saved signal on chart 5 is still filtered out. It should also check that a row whose YAxis is set to `AxisRight` reports `IsRight` as true.